When the main menu scene is built, a GOG Galaxy widget is always created, even on console platforms such as PS4. It belongs only in the PC build's scene. Consoles should not get the widget, so that anything looking for it there finds nothing.

Right now cHostScenes builds the main menu. It always adds a "gogWidget" child with a text element and attaches cGUIModule_GOGGalaxy to it, then stores that in w.mGoGWidget. On a console platform the widget still exists, so a lookup like "mouse GOG" finds it. GOG Galaxy is a PC-only feature, so the console scene should not have it at all. The simplest fix is to wrap the creation in cUtil.isPC(). Another option would be to build the widget everywhere and hide it on consoles, but then it would still be found by a lookup, which is the wrong outcome.

On consoles, w.mGoGWidget will stay null. The main menu window and any code that uses mGoGWidget probably need a null check, and I still have to look at those. A test should check three things. With a WindowsPlayer platform, the widget exists and shows "Not connected". It is still found after entering the game. With PS4, a GOG lookup reports "not found".